In this test, if anything fails while it toggles the startup option on the main form and saves it, the tray "exit" item is never clicked. The app then stays open, and the test hangs or leaves things behind instead of reporting the failure. Whatever happens to the startup steps, the app should always be shut down through the tray exit.

The user-thread callback opens the main form through the widget's "open" menu item. It sets the "startup" checkbox to true, clicks "saveButton", reads the Run key under HKCU for AppIdentity.StartupName into runValue, then unchecks the box and saves again. Only after all of that does it click the tray "exit" item. Any exception along the way skips the exit. For example, OpenSubKey might return null, or Field might not find the control. The message loop keeps running, and the test probably waits forever instead of surfacing the exception.

I plan to wrap the settings and registry steps in try/finally and put the exit click in the finally block. Exit should not come first, since the form has to stay alive for those steps. Exceptions are not caught, so they still propagate and the exit still runs. The form lookup stays outside the try because the finally needs the form. If Single() throws, there is no form to exit through, and that case still probably needs a look. A test should force a failure in the startup steps and confirm that the app still exits and the error is reported.